In the VR scene the look-around behaviour goes wrong because the UI root sits at y = -1000, while the gyro camera controller expects it 200 units up. Place the UI root where that controller expects it, so looking around and the explore UI behave correctly. Rays through the UI camera must still hit only widgets.

Right now UIRoot() places the "UI Root" node at (0, -1000, 0). It scales the root by 2 / activeHeight and hangs an orthographic UI camera 500 units behind it. The -1000 offset was chosen only to keep the UI away from the AR world, so that rays through the UI camera meet nothing but widgets. The new VR scene puts its look-around rig and creatures at y = 1000, and GyroCameraController expects the UI root 200 up. So I am moving the root to (0, 200, 0). I am not changing the controller, because the rest of the look-around code probably depends on the same layout.

At y = 200 the root is still far from both the VR world at 1000 and the AR content near the origin, so its camera's rays should still meet only widgets. The other scenes that call UIRoot() still need a check that nothing of theirs sits near y = 200.

For tests, screen-point lookup for non-UI objects should try every enabled camera until one actually sees the object, since the creatures are seen through the gyro camera. The VR tests should check that gyro and d-pad input rotate the camera and pivot, and that taps reach the creatures.